The shell read loop keeps a separate deadline that it resets every time data arrives. That deadline only mirrors the last-data timestamp, so two values say the same thing and could drift apart. The wanted outcome is one source for the idle wait, with reading behaving exactly as it does now.

Right now the loop sets `timeout` to now plus `timeoutSeconds` before it starts. It also sets `lastDataReceived` to now. Whenever a chunk is read, it updates `lastDataReceived` and then recomputes `timeout` from it. So `timeout` is always `lastDataReceived` plus `timeoutSeconds`, apart from the first value, which is taken a moment earlier. That gap is negligible.

I'll drop the `timeout` variable and have the while condition compare `DateTime.Now` against `lastDataReceived.AddSeconds(timeoutSeconds)` directly. I'll move the comment about the wait counting from the last data up to the loop condition, where the rule now lives. Keeping a deadline variable and resetting it in one helper would still leave two variables to keep in step, so I prefer this. The cancellation check and `quietPeriodMs` stay as they are. The sliding behaviour is unchanged, so callers should see no difference.

A test should pin three things. Output that keeps arriving past `timeoutSeconds` in total is read to its end. A silence of `timeoutSeconds` ends the loop. Cancelling the token still stops it.